The protected field that records whether a component supports method look-ahead control has its name misspelled with a triple "o" ("Loook"). It is hard to search for, it looks sloppy, and it invites mistakes when derived classes refer to it. The field should be spelled correctly so its name matches the SupportsMethodsLookAheadControl property and the other look-ahead names. Behavior stays the same.

The boolean _bHasMethodLoookAheadControlInterface starts as false. It is set to true only when the look-ahead control interface is found and _theMethodLookAheadControl is constructed from _theMethodsLookAheadControlInterface. Otherwise it is set to false in both fallback branches. The SupportsMethodsLookAheadControl getter returns it. The only problem is the spelling, so I'm renaming it to _bHasMethodLookAheadControlInterface in its declaration, the property getter and the three assignments. Nothing else about the logic changes.

I'm keeping a plain rename rather than adding an alias or a second field. Two flags would drift apart, and the public surface, SupportsMethodsLookAheadControl, is unchanged anyway. The catch is that the field is protected, so subclasses may reference the old name. Nothing else in this file uses it, but I still need to search the rest of the project and any derived components, or the build will break. No test should need to change. Existing checks of SupportsMethodsLookAheadControl for components with and without the interface should still pass, because they confirm the flag is still wired through the property.